The generated invoker that wraps a Java-side load-control object in the ExoPlayer2 Xamarin binding is incomplete. It has the native callback plumbing for `onTracksSelected`, `shouldContinueLoading` and `shouldStartPlayback`, but nothing that lets managed code call those methods on an existing Java instance. As a result the invoker does not fully implement its interface, and the binding does not build cleanly. A load control created in Java and handed to C# cannot be asked these questions. All three interface methods need to be callable from managed code, so the binding compiles and behaves correctly.

Around the three affected members, the invoker already contains the marshalling in one direction. It has `cb_shouldContinueLoading_J`, `GetShouldContinueLoading_JHandler` and the matching `shouldStartPlayback` handler. In the native-to-managed direction these take `__this` and forward to `ShouldContinueLoading` and `ShouldStartPlayback`. What is missing is the managed-to-Java direction. An invoker exists to wrap a Java object behind the managed interface, so every interface method on it needs a body that goes through JNI to the real object. Without those bodies the class does not satisfy the interface. That is probably why the binding fails to compile, alongside the related gaps in the track-selection classes that change with it.

I will write each method in the shape the generator uses everywhere else. Each method lazily resolves its method ID against `class_ref_` with `JNIEnv.GetMethodID`, using the exact JNI signature: `(J)Z` for `shouldContinueLoading`, `(JZ)Z` for `shouldStartPlayback`, and the renderer-array, `TrackGroupArray` and `TrackSelections` signature returning `V` for `onTracksSelected`. Each then caches that ID in its static field, which the file probably declares already. It packs the arguments into a `stackalloc` `JValue` buffer and calls `CallBooleanMethod` or `CallVoidMethod` on `Handle`. I prefer this over hand-written wrappers or a reflection-based call. It keeps the invoker consistent with the surrounding generated members, and it avoids per-call lookup cost because the ID is resolved once.

`OnTracksSelected` takes an `IRenderer[]`, which needs more care than the primitive methods. The array has to become a Java array via `JNIEnv.NewArray` before the call. Afterwards, when `p0` is not null, the contents are copied back with `JNIEnv.CopyArray` so the managed array reflects any changes the Java side made, and the local reference is released with `DeleteLocalRef`. The null check matters: a null renderer array should pass through as a null Java reference, with no copy-back or delete attempted on it. `TrackGroupArray` and `TrackSelections` are ordinary Java objects and go straight into `JValue`.

Other files need the same kind of fill-in. The track-selector invoker gets the `SelectTracks` override over `RendererCapabilities` and `TrackGroupArray`. `MappingTrackSelector` gets its sealed `SelectTracks` and the invoker for its protected abstract three-argument overload. A concrete selector gets its `SelectTracks` override too. Those overloads return `TrackSelections` and `ITrackSelection[]`, and they use the same `NewArray`/`CopyArray`/`DeleteLocalRef` pattern. Keeping the signatures identical across these files matters, because the `TrackSelections` type here has to match what they expose.

A test should wrap a real Java load control in the managed interface. It should check that `ShouldContinueLoading` and `ShouldStartPlayback` return what the Java implementation returns for given `long` and `bool` inputs. It should also check that `OnTracksSelected` reaches the Java method with both a populated renderer array and a null one, and that it does not throw for the null case.